The method that builds the list-screen action set for a table opens its own database connection and read transaction, and callers must pass connection details and a request object built just for it. Other session methods now go through the session's shared query path, and this one should too. Callers should pass only the configuration, the navigation entry for the list and a cancellation token. The resulting options must stay the same: the same rejections for unusable lists, the same permission checks, and the same folder-import flag.

Today `GetNativeListOptionsAsync` takes `IConfiguration`, a `ConnectionInfo`, a `NativeListOptionsRequest` and a token. It picks `CreateMySqlConnectionAsync` or `CreateConnectionAsync` depending on `Provider`, opens the connection, starts a read transaction and then does the work. That copies connection handling that `QueryAsync` already does for other methods, such as `FeatureRecordAsync`, which now hands a connection, transaction, `ConnectionInfo` and token to a lambda. Since the caller passes `info` itself, this method could also run against connection details that differ from the session's own. I want it to use the session's connection like the rest.

So I make the method non-async and expression-bodied, returning `QueryAsync(async (connection, transaction, info, cancellationToken) => …, ct)`. The lambda's parameter names match the locals the body already uses, so the body stays almost as it is. I drop `ConnectionInfo` from the signature and take a `NavigationItem` instead of the request DTO. It already carries `Supported`, `Table`, `NavigateOnly`, `Module`, `Menu` and `Name`. I still need to check that `SourceDirectoryImport.Read` accepts a `NavigationItem`, and every caller has to be updated to the new signature. I also want to check whether `QueryAsync` runs any lease or login checks of its own, because those would now run before the 422 rejection. Two calls change from named to positional arguments: `def: null` in `RequireFormScopeAsync` and `adminOnly: true` in `RequireWritePermission`. That needs the positions to match the parameters those names pointed to.

I also move the `CanImportDirectories` assignment into the object initializer next to `MapUnsupportedReason`, so the options object is built in one expression. This also works if that property is, or becomes, init-only. The condition itself stays the same. Its `is { } importDefinition` pattern variable is not used anywhere else in the method, so moving it into the initializer is fine.

The order of behaviour stays the same: the connection is opened first, then a list that is unsupported, has no table, or is navigate-only gets 422 `list_action_unsupported` before any permission read. After that come the form-scope check, the licence status, and the navigation context. A failed write-permission check still turns off editing instead of failing the call. Tests should pin down four things. The 422 rejection for each of the three list conditions. That a list with all features available produces the same options as before. That `CanImportDirectories` is false when either field is missing from the catalog. And that cancelling `ct` reaches the inner queries.